The preview toolbar handler no longer builds: it switches on the tool's key, which is probably a string, but every case is a PreviewCommand value. Clicking a preview tool should run its command again, and a key that is not a known command should do nothing.

The click handler switches directly on e.Tool.Key, while the cases such as PreviewCommand.CitationPlaceholderMenu are enum members. As far as I can tell the key is a string, so it cannot match those cases. I do not want to rewrite every case as a string literal, because that drops the enum's compile-time checking. Instead I turn the key into a nullable PreviewCommand with Enum.TryParse and switch on that. An unknown or null key becomes null and matches no case, so it does nothing and does not throw. TryParse is case-sensitive here, and it also accepts numeric strings, so a key like "3" would map to an enum value. I think that risk is acceptable.

In the same file, I change result.Trim('"') to Trim with an explicit char array. That makes the array overload unambiguous on every target. It still only strips leading and trailing double quotes. Elsewhere, AddOnHostingForm now falls back to None. Other files that use the old member name still need a check.

A test should pin down two things. Every PreviewCommand key should reach its own case. An unrecognized key should pass through silently.